When a report is opened without a "param" query value, none of its data parameters get assigned, and that includes the system parameters. Reports that rely on those system values then print incorrectly. They should still be filled in even when the caller passes no user parameters.

Right now printParams starts as null and is only created inside the branch that runs when Request["param"] is non-empty. Later, the loop over ds.Parameters is guarded by printParams != null. So with no "param", the whole assignment step is skipped, system parameters included, and only UpdateConnectionStr runs. The comment there even records this as the behaviour. Most of what that loop does with system parameters lies outside the lines I'm changing, so I still need to check that it handles a lookup against an empty table without trouble.

The smallest fix is to always allocate an empty Hashtable and let the parsing branch fill it when "param" is present. The existing loop then runs every time, the system parameters get their values, and user parameters find nothing to match. The null check becomes effectively always true. I'll leave it in place and update the comment to describe the new behaviour. A test should open a report with no "param" and assert that the system parameters are set, then repeat with "param" present and with fm=1 to confirm the parsed values are still assigned.